The lookup of bale data for scanned tags has to keep working now that the server client's call for bale data by tag id list is asynchronous. As things stand, this code would never see the server's array, so scanned rows would silently never get their bale data.

This method asks HttpApiClient.getBaleDataByTagIdList for the not-fetched tags and proceeds only if the answer is a JArray. The comment states that any other response yields an empty dictionary and no database changes. That call now returns a Task<object>. Assigning it to object still compiles, but output would then be the Task and never a JArray. The method would quietly return nothing and never update any ScanTagData row.

I block on the result with GetAwaiter().GetResult() rather than rewrite this method as async. That keeps its synchronous signature and its callers as they are. The coring-line fetcher's retrieveBaleDataFromServer is async and awaits the call. Blocking is only acceptable if this method never runs on the main thread, so I still need to check its callers.

The bare BaleData reference probably no longer resolves unambiguously from this namespace. I qualify it as Models.BaleData.

A test should feed a JArray response and check that the rows matching by scan code get updated. It should also check that a non-array answer changes nothing.